Custom entities built on our CAD interop layer can read and set only a few common entity properties today, lineweight among them. They cannot query or change transparency, plot style, linetype and linetype scale, material and its mapper, visual style, visibility, collision type, shadow casting and receiving, or planarity. They also cannot copy properties from another entity or apply database defaults. Custom entities should expose the full standard entity property surface so client code can treat them like native entities.

Right now the internal controller interface that custom entities delegate to stops at lineweight. It has LineWeight and SetLineWeight with a doSubEntities flag, plus whatever sits above them. The custom entity class forwards each of its members to DbEntityController, so any property the controller lacks is a property the entity cannot offer. The missing ones are the rest of the usual native entity API: transparency, plot style name (by string or by type plus ObjectId), linetype and material (each by name or by id), visual style, material mapper, linetype scale, visibility, collision type, shadows, SetPropertiesFrom, IsPlanar/GetPlane, and SetDatabaseDefaults with and without a database cookie.

I'm extending the controller interface rather than having the entity class reach into the native object itself. That keeps the existing one-line delegation pattern and leaves a single implementation point. The object controller gets the same treatment in parallel. Setters take doSubentities defaulting to true, following SetLineWeight. The shadow setters take no such flag, which probably matches the underlying native API. String-returning members and string or entity arguments get [NotNull] so callers get nullability hints.

Every concrete implementation of IDbEntityController will now fail to compile until it implements these members, so those classes need a look. The entity class needs matching forwarders for each one. Tests should check that each getter and setter reaches the native entity and round-trips its value. They should confirm both SetPlotStyleName, SetLineType and SetMaterial overloads work, and that doSubentities is passed through rather than silently forced.